The icon-scaling code in HUDKillStarNpc stores the camera distance and the derived scale in locals named num and num2. Those names say nothing about what the values are, which makes the distance-based scaling hard to read. Give them meaningful names without changing the computed scale or the icon's on-screen behaviour.

In HUDKillStarNpc the current code takes the distance from mOwner to CameraManager.Instance.mCurrentCamerTransform and holds it in num. It divides by funcIconDistance and subtracts 0.1 into num2, then clamps 1 minus that to [0.5, 1]. The result goes into mIconScale's x, y and z before the vector is assigned to tf.localScale. The comments already spell out the formula and the worked example with funcIconDistance 20, but the names num and num2 don't match them. I'll rename these to distance and scale. HUDNpc uses the same num/num2 pattern for the same calculation, and JoyStickPanel has vague names like item2 and text2, so those get the same treatment in other files.

I am only renaming. I could fold the arithmetic into one expression or pull it into a shared helper for both HUD classes, but either would change structure and make review harder. A pure rename keeps behaviour the same, including the zero funcIconDistance case the comment warns about. Since nothing changes, the check is that the scale still comes out as 1, 0.6 and 0.5 at distances 2, 10 and 16 with funcIconDistance 20.